Pressing "Play Again" on the crash screen does not give a clean restart. The used level and bike stay in the scene next to the new ones, the crash screen stays up, the in-game music stays silent, and the clock does not reset. "Play Again" should put the player back into a fresh race exactly as at the first start, with a single level and a single bike.

Right now MenuManager.PlayAgain only calls LoadLevel(_LevelNumber). Nothing tears down what the crashed run left behind. The level root under _FinishTransform and the player bike stay alive, so a second LEVEL1(Clone) and ATV0(Clone) get added. _CrashedScreen is never hidden. The INGAMEBG sound is not started again. start_time and temp_time keep their stale values. I'll have PlayAgain undo each of those before it calls LoadLevel: destroy _FinishTransform.root.gameObject and player, hide the crash screen, replay INGAMEBG, and reset start_time to the current time with temp_time at 1. That mirrors how a race starts. Reloading the whole scene would also work, but it would probably drop the menu state and the level number, so reloading in place seems better. One risk is that the camera may still follow the destroyed bike, so the check has to use Motorcycle_Controller.Instance afterwards.

The race test should extend the crash scenario. First it moves the bike off its start so a stale camera offset would show. Then it calls PlayAgain and runs 4.5s. After that it checks that the crash screen is hidden, _GameScreen2 is active and the time label reads "Time 00:56" again. It also checks there is exactly one LEVEL1(Clone) and one ATV0(Clone), InGameBgSound is not muted, the camera offset to the new bike's body matches the offset at the original start, and no errors were logged.